Several EG task responders (the GCHART designer, the task log and task list, SODA assignments, and procedure model creation) only work on one developer's machine. They read and write under fixed C:\garretra\Phoenix\dev\system paths instead of the server's configured system folder. The task list also reads the wrong folder: it lists Tasks instead of the user's Log folder, where log entries are written, and it answers with a server-absolute path. These responders should use the configured system folder, return paths relative to the server root, and be covered by tests.

Today the ProcGCHART responder builds its working folder from a literal C:\garretra\Phoenix\dev\system\users root and joins pieces with "\" by hand. It also copies DefaultProc.xml from another fixed C: path. AddLogEntry does the same for the user's Log folder, and its containment check compares against that literal root. As a result none of these can run against a temporary system folder. GetTaskList already uses PHOENIX_SYSTEM_FOLDER. However, it walks users/<user>/Tasks, saves LOG.xml there and returns the absolute path, while the entries it is meant to list are the LOG-*.txt files that AddLogEntry writes into users/<user>/Log.

My fix is to make every root come from PHOENIX_SYSTEM_FOLDER with Path.Combine, and to keep CombineWithinBase and IsInsideFolder as the guards, now on the configured root. I could keep the literal root and let tests write under it, but that depends on the machine and is the thing being fixed. GetTaskList points at the Log folder and returns a path relative to the server root ("system", "users", user, "Log", ...), as the GCHART responders already do with their "system/users/..." payloads.

The existing NewTasksAreListed test has to change. It now calls AddLogEntry with session timestamp 10:00 and checks LOG-10-00.txt, whose LoggedAction/Action is "opened". It then expects the task list payload to be the relative Log path, and expects the saved LOG.xml to name LOG-10-00.txt as a TaskName. The "../../x" user must still fail CreateNewTask.

For GCHART I add a designer-state test. It seeds DefaultProcXML/ProcGCHART/DefaultProc.xml from c_GChartModel, then calls GetPropertiesState, UpdateProcProperty (TYPE= set to "Percentage"), UpdateRoleProperty (adding Weight to "Sum of") and GetPropertiesStatementDeltas. It pins the two relative payloads, checks that GCHARTStatementOptions.xml holds both VBAR options, and checks that OptionDeltas.xml yields exactly TYPE=PERCENT and SUMVAR=Weight. The deltas only mean something if the model carries defaults, so the model gains StatementOptionDefaultValue entries (FREQ for TYPE=, empty for the new SUMVAR=), a "Sum of" role with an empty RoleValue, and CurrentLibrary/CurrentDataSet. This replaces the MISSING option, so the earlier cached-code test that shares c_GChartModel needs a look to confirm its expected code still matches.

Two more responders get new tests. In SodaForEG, TurnInAssignment copies student1's week1.garretra and week1 folder under users/prof1/student1. UpdateAssignmentsList returns a path whose program names are exactly week1, NewProgram for student1 gives "untitled1", and SodaDirectRequest writes users/programs.xml naming the shared program. In ClientTaskUtilities, CreateModelXML rewrites a sampleuser CreateProcs file. An option named "DATA=|input" of type DV should get syntax DATA={0}, and the file should end up wrapped with a Procedure and the Roles taken from CreateProcFiles/RolesXElement.xml. Those responders probably still need the same path clean-up before these tests can pass.

One edge case is the separators. The GCHART payloads are written with forward slashes, while the task list one is built with Path.Combine, and the tests pin each form as the client receives it. I also make c_OdsXml internal so another test class can probably reuse the ODS sample instead of copying it.